The stage story test never checks that a page can switch a character's picture. The story on the way to the stage changes the left character on its third page, and the harness does not show that this works. The test should capture that page and confirm the new left image, because the story's look depends on it.

Today the script taps through the story: a tap while a line is still typing, a second tap to turn the page, then two more drags with waits. Its third screen comes only after those, and by then the stage information panel is up, so "First sparks" is read from screen 2. Nothing looks at the page where the left character changes. The scenario and scenario-end prefabs are registered with only their controller types. Frame.CharacterTweenScale probably looks for a tweener on each character image, and the bare placeholder images have none, so the picture swap likely never runs.

I will take a screen right after the third page and assert LeftImage sprite=naru_01_02 there. The title assertion then moves to screen 3. The RightImage check already reads screens 2 and 1 together, so it still holds. For the fix, I will not just register the types. Both story prefabs will build their controller and then add a disabled TweenScale to the Frame's LeftImage and RightImage. Disabling it keeps the tween from playing on its own until the frame drives it. Sharing one small helper keeps the two prefabs consistent.